The UI tests fail because they look for French labels that the app no longer shows. The menu, settings popup and folder browser now display English text, so clicks on "Paramètres" or "Changer de dossier" never land. The assertion on the settings text also expects "Dossier des téléchargements". The tests need to match the English labels so they check real behaviour again and keep guarding the settings and folder-selection flows.

The folder-browser tests open the settings popup from the user menu. They fire UserInfoClickedCommand, then click the "Paramètres" entry in MenuUserControl, then click "Changer de dossier" in SettingsUserControl. One test asserts that the printed "popup opened:" line holds "Version <v> | Dossier des téléchargements | <folder>". Click and the Contains check both match on visible text. Now that the UI is in English, the lookups find nothing and the assertion fails, even though the flows still work.

I'll keep the test structure as it is and only swap the strings: "Settings", "Change folder" and "Download folder" in the settings text. The version and folder parts stay as they are. I could match by control name instead of label, but the tests already click by visible text on purpose, and the printed popup text is part of what they check. Other French labels appear in the login and menu tests ("Mon compte", "Déconnexion", "Mot de passe oublié ?"), so those get updated together. The exact English wording and separators, such as " | ", probably need a check against the real resource strings, because Contains is exact and case-sensitive. After the update, the tests should still show that choosing a folder closes FolderBrowserChildWindow and updates Folder, and that clicking outside dismisses the settings popup.